Long-pressing a row in a list, which starts Android's action mode, is not something the list control exposes. So headless tests reach into view models, and this test file depends on the popup library. Tests should drive the app as a user would.

Today the `Done` helper executes `EditCommand`, then answers the prompt with `AppHarness.Answer(choice)`. It then asserts that `choice` appears in the returned object's `Choices`. That ties the test file to what `Answer` returns, which is probably the popup-library type, and may be why `Rg.Plugins.Popup.Services` is imported. Elsewhere the search test fakes a long press by calling the view model's `StartActionModeCommand` directly. I am moving that gesture onto `ExtListView` as a bindable `ActionModeCommand`, so the test can find the control and execute it as the platform would.

In `Done` I keep only the `Answer(choice)` call and drop the `Choices` check and the popup using. I still need to confirm that `Answer` fails on its own when the requested choice is missing; otherwise a wrong prompt would pass silently. The wait for `!IsEdit && !IsLoading` within 20000 ms and the idle wait stay as they are. The search test should pin down that a long press through the control leads, after "Delete" and "Yes", to only "Main" remaining.